Avatar buttons pick the wrong avatar image. Init gives small buttons the large texture and large buttons the small one, and the comment says this is intended. The avatar lookups across the UI should use the avatar config's current texture accessors, so every button shows the image that matches its size.

In AvatarButton, the Avatar setter assigns textureSmall. Init goes the other way: when small is true it assigns textureBig, otherwise textureSmall, and the comment calls that intended. So a small button shows the large image. AvatarProfileButton has the same inversion. The avatar entry returned by GetAvatarByUID now exposes IconTexture and BigIconTexture, and the lobby, profile and popup scripts are switching to those. The old field names probably no longer resolve, so this file has to move as well.

I will map small to IconTexture and the large case to BigIconTexture, and the setter to IconTexture. I am fixing the mapping itself, not keeping the swap and renaming the fields, because the swap is the bug. The comment gets corrected to match. The material is still created only once, on first assignment, so that behaviour stays. A test should check that Init with small true gets IconTexture, with false gets BigIconTexture, and that setting Avatar gets IconTexture.